When the main window recalculates ship stats, the totals don't always start from zero. The reset and the averaging use a fixed count of 10, while the stat array elsewhere has 11 entries. Every stat type should start fresh on each update, so repeated runs never inflate totals.

Right now MainWindow_Update resets Type, Maximum and Minimum for indices 0 through 9 only, and sizes the average buffer at 10. Another panel allocates its stat as new STATUS[11]. If this window's stat is also 11 long, and it probably is, the last STATTYPE never gets reset. Its totals would then build up across updates, and averaging over that index could run past the end of average. How average is indexed in the enhance-panel loop still needs a look.

I could just change 10 to 11, but that leaves the same drift waiting for the next stat type. I'll bound both the reset loop and the average allocation by stat.Length, so they follow the array. The other panel's constructor and Update also hard-code 11, so they should use stat.Length too. A test should run the update twice and check that every stat, including the last type, matches a single run, with no index-out-of-range.